The test helper that waits for a given screen should stop also waiting for the host to finish pending work. Today it drains the host after the activity comes to the front, which blocks or hides in-flight state that tests need to see. It should only wait for the activity to be in front and return it.

Right now Screen<T> waits until AndroidHost.FrontActivity is a T, within timeoutMs. It then calls AndroidHost.Drain() before returning. The reason given in the comment is that the host puts an activity in front before creating it, and draining lets creation finish. The side effect is that every caller also waits for whatever host action the creation started. A test that wants to look at the screen while that action is still under way can never catch it, because the action has already run by the time it gets the activity. That is probably the cause of the problem.

I will remove the Drain call and its comment, and change the summary to say only that the helper waits for a T to be in front. The assertion message and the IsType check stay as they are. I could add a flag to drain on request, but it is simpler for callers that need creation finished to call Drain themselves. Some of those callers probably relied on the implicit drain, so each use of Screen<T> needs a look to decide whether it now needs an explicit Drain. A test should check that Screen<T> returns while a host action started during creation is still pending.